Choosing Refresh from the menu, or confirming the server properties dialog, can hit an error while the service explorer reloads, for example when the broker is unreachable. That error is not reported to the user the way other failures are. It should be shown as a normal error message and the application should keep running.

Right now tsmRefresh_Click calls RefreshServiceExplorer directly. The handler that opens frmServerProps calls ProgressStop(true) and then RefreshServiceExplorer once the dialog returns OK, also with nothing around it. If the refresh fails, perhaps because the new server settings point at a broker that can't be reached, the exception leaves the event handler. At best that becomes the unhandled-exception dialog, and at worst it brings the app down. The form already has DisplayError(Exception), so I'll wrap both call sites in try/catch and send the exception there. That keeps error reporting consistent with the rest of the form.

I could instead put the try/catch inside RefreshServiceExplorer itself. But other callers may rely on it throwing, and that needs checking before I touch it, so I'm keeping the change at the UI handlers. I'm also putting ProgressStop inside the try so any failure there gets reported too. tsbRefresh_Click probably deserves the same look. A test should force RefreshServiceExplorer to throw and confirm that DisplayError receives the exception and nothing escapes the handler.